In MainWindow, the stopwatch fields that track idle time, and other members such as the window monitor and camera settings, have meaningless names. This makes the idle and status-bar logic hard to follow and change. They should have descriptive names, with behaviour unchanged.

This method reads IotBnSVDZJ.Elapsed into elapsed before it checks IsV3 & IsWithoutLogin. The field is set to null in the MainWindow constructor. It is started with Stopwatch.StartNew in the Timer region of the start-up code, next to NsDBjf3oAC, and then SetStatusBarItemDetails is called. Nothing about the name says it measures idle time, so anyone reading the elapsed check has to trace it back to its start. I am renaming rather than wrapping the stopwatches in a helper class. A plain rename keeps every assignment, start point and read exactly where it is, so timing behaviour cannot shift.

MainWindow probably spans several files, so every reference has to change in the same step. That includes the constructor null, the StartNew call and this read, and NsDBjf3oAC becomes stopWatchIdleNow alongside it. yva4GU8q7H and wifBM24w1A also get readable names. The project must build cleanly, and elapsed should still be measured from the same start-up point.